The sign-up form on the title screen is visible even when a stored user ID exists. It should appear only when no ID is stored, so returning players never see it and new players still get it to register.

Today the code looks up the MembershipPopup only inside the branch where InitialInfoLoader's UserID is null or empty, and it calls Show(OnRegister) there. Nothing ever hides the popup. Whatever state the scene leaves it in at start is what shows, so a player with a stored ID probably still sees the form. The fix is to find the popup once at startup, right after LobbyUIController is set up, and call Hide() on it at once. The later branch then only needs to call Show. I prefer this to adding an else branch that hides it, because the form would otherwise stay on screen until the ID check runs.

This depends on FindObjectOfType finding the popup while it is still active. If the scene starts with it inactive, the lookup would probably return null and Hide() would throw. That is worth checking in the scene. A test should pin down two cases: with a stored UserID the popup stays hidden after startup, and with none it is shown with OnRegister.